The world boss tab in the boss panel selects a floor but never lists that floor's bosses. The loop only counts the bosses that have a database entry and shows nothing. Each boss on the floor should appear as a row in the list, showing its revive countdown or showing it as ready, so players can see and pick world bosses.

Right now the loop over the sorted mList looks up each boss with JsonDB.Get_WorldBossDB and increments num when an entry exists. It never creates or updates a row, so the grid under buttonsParent_grid stays empty. The loop needs to fill rows the same way other lists do: reuse cacheItems[g] when a cached row exists, and re-show it with AFShow if it was hidden. Otherwise it spawns a WorldBossPanelItemData from WorldBossPanelItem_pre with Global.AddWidget and adds it to cacheItems. Either way, SetWorldBossData then gets the DB entry, nReliveTime, a refresh flag (1 when nReliveTime > 0, else 0), lastTime and num. I keep the DB lookup in a local so it runs only once per boss.

One edge case: indexing cacheItems by g while num only counts bosses with a DB entry could misalign rows if some ID lacks an entry. Probably all IDs have entries, but that needs a look. A test should send three bosses on one floor and check that the grid holds exactly rows for IDs 1, 2, 3 in order, with no script exceptions.